The relaunch journey test only checks that coins, high score and the tutorial flag survive a restart. Bought characters and spells, the chosen character and spell, and the taken gift go unchecked, as does what the relaunched start screen and player actually show. A separate rule test covers some of this, but only by setting data directly. The star-sound check fires the sound by hand, so it cannot tell whether stars play at the right time. The plugin's trace callback is not tested at all. Each journey should prove what a player would really see.

Today the relaunch test in JobTests plays one game, goes Home, notes `Data.Coins`, relaunches and compares three values plus the best-score text on `StartScreen`. RuleTests has a fuller save-and-load test. It buys ron and dobby, buys hermione's spell for ron, selects both, sets the gift flag and relaunches, but it writes the high score and tutorial flag by hand rather than earning them. I want a single journey that earns the high score and tutorial flag by playing and then adds the shop state on top. So I'm folding that test into the relaunch journey and deleting it from RuleTests.

That needs the `Character(id)` and `Spell(id)` lookups, which are private to RuleTests now. I'm moving them into the `Play` base so both test classes can use them. This has a side effect in JobTests. Once a method named `Character` is inherited, the simple name `Character` inside the class resolves to that method group and not to the type. `Character.CharacterState.Idle` probably stops compiling. A using-alias for `CharacterState` at the top of the file, next to the existing `State` alias, fixes that and reads more cleanly anyway.

In the merged test, after `Tap("Home")`, I set coins to 1000 so the purchases go through. I assert each buy returns true, select ron and hermione, set the gift flag, and finish at 777 coins. After `Relaunch(2)` I check the data and also what is on screen. The "Count" text should read "777". The "HighScore" text should read "High Score: 1", earned by the single hit. The live `playerCharacter` name should start with "ron", since the instance name probably carries a clone suffix, and its spell should be "hermione". The edge cases worth pinning are these. Harry stays available without being bought. A spell bought for ron is available for ron and not for harry. Ron keeps his own spell too. Dobby's default spell id is "dobby". `AllCharacters` stays false.

The star check currently sends "PlayStarClip" straight to the Stars object and looks for "UISounds/star.mp3" in the log. That shows the clip exists, not that the game plays it. The real rule is that stars, and their sound, come up only in a game that earns one. So I play a first game with no hit and assert no "play(UISounds/star.mp3" appears. Then I restart, wait, land one shot, miss, and assert it does appear. I'm matching with the "play(" prefix on purpose. It is the same form RuleTests uses to count sounds, and a bare path could match some other log line that mentions the file without playing it.

The plugin test already drives "CallBackProximity" through `EngineHost.Send`. "CallBackTrace" is the obvious next callback. Sending "hello" should make the on-screen logger text end with "hello\n". I place that before the existing LogIn assertion, and the `Contains` check there still holds after more text is appended.

RuleTests and MendTests have related trims. The record-mark test moves into the record-message test, and the bonus-effect check moves into the shot-payout test. Those files have their own tests, so I'll keep JobTests to the journeys above. After the move I still need to confirm that nothing else in RuleTests uses the removed private helpers and that the inherited ones have the same signatures.